The wrapper types behind page-position targets have names that say nothing about PDF explicit destinations. The FitV target is called IndentElement and lives in IndentedPageElements. Each destination type should be named for the kind it is, so the geometry code reads plainly and is easier to maintain.

MultiLineGeometry wraps the FitV destination. Its GetOrCreate, its FromFeature and its private constructor all take or build an IndentedPageElements.IndentElement. FromFeature calls IndentElement.Create with the page content and the optional coordinate, stores the wrapper in the element's tag through GetOrCreate, and returns what the tag holds. The behaviour is fine. The problem is the name: IndentElement is really the FitV entry (three slots, type key FitV), and its base class ParameterElement is really an explicit destination. Geometry7.Read already branches on IsFitV and then casts, so the cast target should say FitV too.

I am doing a pure rename. The class moves into an ExplicitDestinations namespace as FitVDestination, and its base becomes ExplicitDestination. The sibling destination types get matching names, and every reference here switches over. Caching, tag reuse and the Create arguments do not change. The rename has to land in the destination classes, in Geometry7.Read and its constructor, and in every geometry wrapper together, or the casts will not compile. Any other user of the old names still needs a check. A test should confirm that reading a FitV destination twice gives back the same MultiLineGeometry instance.